When the sound controller wakes up, it applies the mute setting (isClosedMusic) before its audio sources have been resolved. If audio_music2 is not assigned in the inspector, the object's own AudioSource is meant to stand in for it, but the volume is applied before that happens. This likely causes a null reference during Awake, and the fallback source is left at its default volume. Muting or unmuting should apply to every source the controller ends up using.

In Awake, the first thing the code does is branch on isClosedMusic. It sets every entry in audio_effect, plus audio_music, audio_music2, audio_loop and audio_oneshot, to volume 0.0 or 1.0. Only after that does it set up audio_index and audio_Maxindex and run the fallbacks. One of those fallbacks checks whether audio_music2 is unset and, if the GameObject has an AudioSource, assigns it to audio_music2. So when audio_music2 starts out null, the volume block touches it before it exists. That likely throws and aborts the rest of Awake. Even in the best case, the fallback source never gets the mute state.

The fix is to move the whole volume block so it runs just after the audio_music2 fallback and before audio_music_main is captured from audio_music. That way it works on the final set of sources. I could instead guard each assignment with a null check, but that would still skip the fallback source, so reordering is the right fix. Some cases still need care. If there is no AudioSource on the object, audio_music2 stays null and the block can still fail. The same may apply to audio_loop and audio_oneshot, which I should check for similar fallbacks. A test should start with audio_music2 unassigned and isClosedMusic true, then assert that Awake completes and the component's own AudioSource ends at volume 0.